GetBestaetigteBestellungen on the versioned WareneingangsLight service clients reads the shared channel without synchronisation. When a failed call on one thread has just closed or nulled that channel, another thread can pick up a dead channel. Calls should always reach a live channel, rebuilt first if needed.

Right now GetBestaetigteBestellungen calls _statusHolder?.EnsureConnected() and then goes straight to _remoteService. The class already has a _lock object and an InitServiceClient method, but this call path uses neither. Error handling on another thread probably closes or replaces the channel under the lock. This call can run at the same moment, read the field without that lock, and catch the channel mid-teardown, or even see null. I don't want to wrap the whole remote call in the lock, because that would serialise every request behind one network round trip.

The plan is a private RemoteService property. Under _lock it calls InitServiceClient() and returns _remoteService. The call site uses that property instead of the field. I still need to confirm that InitServiceClient only rebuilds when the channel is missing or faulted, and that it doesn't take _lock itself in a way that breaks re-entrancy. The same fix goes into every versioned client: v1, v3, v5, v6, v7, v8, v9. Where a client casts the channel to an older contract, the cast stays and simply applies to the property. A test should close the channel from one thread while another calls GetBestaetigteBestellungen, and check that the call goes through on a freshly built channel.